In the tip-adjust path of the payment device service, the local names give no clue to what they hold. The adjusted total is called "amount2", and the check for whether the payment gets a card audit is called "flag". Anyone reading or reviewing this audit code has to work out the meaning from the surrounding comments each time. This slows reviews and invites mistakes, such as passing the wrong amount to the audit. The names should say what they mean. Behaviour must stay exactly the same: the audit still records amount plus tip.

In the adjust handler, `amount2` holds `amount + tipAmount`, and that sum is what gets passed to `GetAudit`. The comment above it says an amount of 20.00 with a 3.00 tip is audited as 23.00. Inside the lock, `flag` is true only when `adjustPayload.Payment.Type` is `CreditCard` or `Voucher`. It gates three things: the `GetAudit` call, the `FinalizeAudit` call that carries an exception built from the error message, and the success `FinalizeAudit` call with `info`. Neither name says any of this. Because `amount` sits right next to `amount2`, it is easy to mix them up in the audit call.

I'm renaming `amount2` to `totalAmount` and `flag` to `isCardPayment`, and updating every use within this method. I'm not moving the type check into a helper or changing the comments. The existing comments already explain the intent, and a helper would be more than a naming fix needs. Both are locals, so nothing outside the method changes. I should still grep the method for any use I might miss, such as inside the worker-thread lambda between the audit creation and the message check, which I haven't looked at closely here.

The logic doesn't change. The existing tests for the adjust flow should pass unchanged. Those tests should check that a credit card or voucher adjust audits `amount + tipAmount`, and that both the error and success paths finalize the audit only for those two payment types.